When the checkout window is opened with the pay code "00" (扫码支付, scan pay), it does not open on a scan payment mode. It should preselect one of the scan pay modes so the cashier lands directly on the combined-code scan view.

Right now `selected` is resolved in three steps. First it looks in the front-visible `payModes` for an exact `No` match. Failing that, it tries `OrderUtils.GetPayMode(payNo)`, and failing that, `GetDefaultPayMode()`. "00" is a generic "scan pay" entry, not a concrete pay mode. So the first step presumably fails, and the window falls through to whatever the lookup or the default yields, which need not be a scan mode. I plan to add a step between the exact match and the global lookup. When `payNo` is "00", it picks the first front-visible mode whose `No` is in `Constant.HEMA_PAY`. Choosing from `payModes` instead of mapping "00" to one fixed code respects which scan modes are actually enabled on the front end.

If none of the `HEMA_PAY` modes are front-visible, the result is null and the old fallbacks still apply, so nothing breaks. The existing insert-if-missing guard stays as it is. Tests should check three things: "00" selects a `HEMA_PAY` mode when one is enabled, "00" falls back when none is, and a normal code is unaffected.